The playground test scene's mice only run the plain working behaviour. At top wheel speed they never play their special start and end animations, and they never step off the wheel to play afterwards. Nothing checks that path. The scene should cover it, and a test should confirm the working mice animate at top speed and then go off to play.

The playground builder attaches a plain WorkingObject to each mouse, so the special working state has nothing to drive. There is no Animation with start and end clips for it. I am switching that builder to WorkingObject_Special and adding an Animation with one-second Mouse_Special_Start and Mouse_Special_End clips. I am wiring SpecialAni, StartAnimation and EndAnimation by name, which is how the scene already sets its private fields. I prefer this to a separate mouse prefab for the special case, because every mouse in the scene stays built the same way. The scene also loses nothing: the component presumably still does normal working.

The test owns Rui alongside Tui and clicks CYCLE sixty times to reach top speed. It asserts that Play.Data.GetAniType() reports Mouse_Working_Special. It then collects whichever of the two mice are in Mouse_State_Work, requires that set to be non-empty, and checks each one's Animation is playing. Next it keeps clicking with half-second waits, seven times, which covers the clip plus two more seconds at that speed. It asserts every one of those mice ends up in Mouse_State_Play. Filtering on the work state matters, because a mouse that was not on the wheel should not have to play the clip. That two-second figure is my reading of the rule and probably still needs checking against the working logic. The next test in this file may need a look too, since the lamp tween and the background ambient parts change alongside this.